Reserved-word lookups such as the ILAS application id are still read through the old `BriroTo` class, while the rest of the codebase is consolidating that cache access under `CacheManager`. The policy-listing query in the ILAS services should read its reserved words the same way as everything else, so there is one consistent place to reach the cache.

`GetPostedPoliciesIL` pulls the ILAS application id with `BriroTo.GetReserveWord("ILAS_APP_ID")` before it builds the join over `IL_DOC_HEADER_T`, the status setup and the decision setup. The lookup itself is fine. The problem is the accessor: the same call now goes through `CacheManager.GetReserveWord` in the sibling ILAS service, in the project-wide application-id properties, in the site master model, and in the settlement advice code. If this method keeps the old name, it either breaks once `BriroTo` goes away or leaves a straggler behind.

I'm swapping the class name only. The key, the string result and the query text stay as they are. Wrapping the call in a helper isn't worth it, because every other caller references the cache class directly. Other callers in files I haven't touched probably still need a search for `BriroTo`. A test should check that the method still filters on the ILAS application id the cache returns.